The in-app purchase helper still reports its outcomes through the analytics helper's older usage-tracking call. The analytics side is moving to one event-based path that hands each event, with its optional values, to the internal log. The purchase code needs to follow it so that it builds and its outcomes are still recorded. Those outcomes are no connection, purchased, not found, all purchases finished, and the two exception cases. Event names and properties must stay exactly as they are today, so existing dashboards and reports keep matching.

Today the purchase helper reports each result by calling `_analyticsHelper.TrackUsage` with a fixed string. The strings are "IAP Result - No connection", "IAP Result - Purchased", "IAP Result - Not found such", "IAP Result - All Purchases finished", "IAP Result - InAppBillingPurchaseException" and "IAP Result - Exception". Each call also passes either null or a small `Dictionary<string, string>`. For the purchase exception that dictionary holds `PurchaseError`. For the general exception it holds `Message`, `Source` and more. This happens in both the check for existing purchases and the purchase flow.

The analytics helper now routes through a private `Track(name, values)`. That method forwards to `_internalLog.Analytics`, which the log interface now declares and the default implementation writes out as a line. The helper's public surface is probably centred on `TrackEvent`, so `TrackUsage` is probably gone or no longer the intended entry point. I could keep a `TrackUsage` alias on the helper so these call sites stay as they are. That would leave two names for one thing, and the next reader would wonder whether they differ. Calling `TrackEvent` directly here is the cleaner fix, because the arguments already have the right shape: a name plus an optional string dictionary.

On edge cases, the null-values calls matter. `Track` checks `values is not null` and calls `Analytics(name)` without a dictionary, so passing null straight through is fine. For the dictionaries, `Track` copies them into a new `Dictionary<string, string>`. `ex.Source` can be null, and a null value in the dictionary is allowed, so that path needs no extra guard. The default `Analytics` just joins the pairs. The control flow around these calls stays the same: the return values and the `continue` in the purchased loop are untouched.

Other callers of `TrackUsage` across the project still need a look, because anything left on the old name will break the build or miss the new routing. I should also check that the analytics helper's interface exposes `TrackEvent` with a matching signature. A test should use a fake analytics helper that records each name and its values. It should drive each branch (failed connection, a matching purchase, nothing found, the purchase exception and a general exception) and assert the exact event name and property keys. It should also assert that null values reach the helper unchanged.